In CreateBattleRaceView, the loop that picks the default rank limit uses a loop variable with an unclear, misleading name even though it walks rank limit options. It should be renamed so the code plainly reads as rank limit selection, with no behaviour change.

The loop walks battleRaceOptionData.listRankLimitOption. It finds the entry whose key equals defaultRankLimitIndex, stores that key in chooseRankLimitId and its value in rankLimitOnChoose, and sets lblRankTitle.text to it when the label is not null. The loop variable is called lvImtOption. What that name means is unclear, and nothing about it suggests a rank limit option. That makes the block harder to read next to the similar sex limit handling just above it. I'll rename it to rankLimitOption, which matches the list it iterates and the fields it fills.

This is only a rename local to the foreach, so nothing outside the loop depends on the old name. The matching condition, the assignments and the null check on lblRankTitle stay exactly as they are. The work is of a piece with the other readability renames being made elsewhere, such as num becoming kindScenario and gameObject becoming itemObject. No new test is needed. Behaviour is unchanged, so any existing check that the default rank limit is selected and shown on lblRankTitle should still pass.